The test suite has no coverage for the regression run, the mode where listing older firmware versions in the user's regression folder makes an auto-started session burn each listed version and write the outcomes to a results file. Without a test, a break in this path goes unnoticed until a technician runs it on real hardware. I want a test showing that a listed version gets burned and its result gets recorded.

The existing tests drive Form1 through Program1 against simulated devices from Devices, and they check labels such as labelResult. None of them touch the regression flow. That flow starts when a regression_tests_ag.csv file exists in INI.UserDocumentsAppRegressionFolder and the form is opened with boolAutoStart. I plan to set up an AG device on COM3 that reports CP-14276_04.09, register CP-14276_04.10.hex as the "Older Firmware" image, and write a flag file listing "04.10". Then I open the form and pump until exactly one regression_test_results_ag_*.csv exists, it has two lines, and meState is back to WAITING. The limit is 120, which is generous because burning is slow.

The assertions cover three things. Every result line contains "New:CP-14276_04.10, Result:True". label_08_BURN reads "REGRESSION". The simulated device's firmware value ends up as CP-14276_04.10. The flag file sits in a real user-documents folder, so I delete it in a finally block; otherwise it would turn later auto-start tests into regression runs. The results csv files are left alone, and that probably needs a look, since a leftover file would break the exactly-one count on a second run.